The support-form code that builds the debug payload uses meaningless local names. The top-level JSON dictionary is called `obj`, and the device details dictionary is `DeviceInfo1`, which sits right next to the `DeviceInfo.Current` API it reads from. These names make the submission code harder to read and easy to confuse with the platform type. I want them renamed to say what they hold. The JSON sent with a submission must stay exactly the same: same keys, same values, same structure.

Today the method that fills `submission.Data` creates a dictionary named `obj`. It adds four entries: "Form Information" from `ParseForm()`, "Device Information" from `LoadDebugInformation()`, "XamSettings" from `XamSettings.ToDebugDictionary()`, and "ChipmunkUserSettings". That last entry is either `App.trackerSettings.data` or a placeholder with "HasValue" set to "False" when the settings or their data are null. Then it serializes the dictionary with `JsonConvert`. `LoadDebugInformation` builds a dictionary named `DeviceInfo1` from `DeviceInfo.Current` fields, adds the OneSignal opt-in flag, and returns it. Nothing is wrong with the behaviour. The names just don't describe anything, and `DeviceInfo1` reads like a typo of the `DeviceInfo` class it queries.

I'll rename `obj` to `debugData` and `DeviceInfo1` to `debugInformation`. That matches the method name and the sibling files, where vague locals like `val`, `dist` and `stop` are also getting descriptive names in the same pass. Both variables are locals, so no callers or signatures change. I'm not restructuring anything, for example turning the adds into a collection initializer or moving the null check. A pure rename keeps the review trivial and guarantees the serialized output is unchanged.

The edge cases are the existing branches. When tracker settings are null, the placeholder must still go under the same key. The OneSignal flag must still be read at build time and written as "True" or "False". A test, if one exists, should build a submission with and without tracker settings. It should then check that the JSON still has the four top-level keys, and that "Device Information" contains "OneSignal Notifications Enabled". I'll also make sure no other references to the old local names remain in these methods.